The result graph on the test plan screen is still built against an older shape of the step and result view models. It looks for a graph-enabled flag, step ids, time deltas, relative times, a measurement list, labels and graph colours, and that no longer matches how steps and results are described. Please make the graph use the current concepts: which steps show a result, step index, quantity measure time, lower and upper limits, per-channel results with injector names, and the injector's ID colour. A channel with no matching injector should fall back to the graph's neutral grey.

The method builds one TraceWithBounds per step for the result graph. It filters TestPlanItems down to TestPlanStepViewModel rows whose GraphSettings.GraphEnabled is set, groups them by StepId, and labels each graph "<id> - Result" on a grey GlobalTraceColor of #FFA0A0A0. For every row in the group, taken in TimeDeltaMs order, it adds lower and upper border points from RelativeTime and UpperLimit, skipping rows whose RelativeTime is zero or less. It then walks the TestPlanStepResultViewModel rows with the same StepId. For each valid entry in Measurements it adds a point at the step's TimeDeltaMs and the FlowRate, and it collects points into one trace per Label. The trace colour comes from the tester's injector whose ChannelNumber matches, with CrMeasurementSource.DEFAULT_COLOR as the fallback.

The trouble is that these names belong to an older model of steps and results. The step view model now states graph visibility as ShowResult and identifies itself by StepIndex. Its timing and limits sit on the wrapped model, TestPlanStep, as QuantityMeasureTime, LowerLimit and UpperLimit. A result row reaches its step through TestPlanStep, which is itself the step view model, so the result's measure time is TestPlanStep.TestPlanStep.QuantityMeasureTime and its index is TestPlanStep.StepIndex. Results are now listed as Channels, each with HasResult, InjectorName, ChannelNumber and FlowRate, and injectors expose IDColor. I'll bring this one method onto those members. I'm not adding compatibility shims to the view models, because keeping two vocabularies for the same data invites them to drift apart.

The old code reads "relative time" as the lower limit, and it uses TimeDeltaMs as the x position for both the borders and the results. In the new model the x axis is QuantityMeasureTime for both, so borders and result points still line up. The guard that skips a row now tests LowerLimit <= 0 instead of RelativeTime. I'll update the comments to say measure-time order and lower limit so they don't describe fields that no longer exist.

For the fallback colour I'll use stepGraph.GlobalTraceColor instead of the external DEFAULT_COLOR constant. An unmatched channel then appears in the same grey as the graph itself, and this code stops depending on CrMeasurementSource. Other code probably still uses that constant, so I'll leave it where it is. The lookup is unchanged: First is wrapped in a catch for InvalidOperationException, and the trace is added either way.

Several edge cases carry over. If no step has ShowResult set, the empty list is returned early. If every row's lower limit is zero or below, both borders stay null. Channels without a result leave a gap and are not plotted as zero. Two channels with the same InjectorName share a single trace. The result rows are drawn from all TestPlanItems, but they are only looked up for indexes that already passed the ShowResult filter, so results from hidden steps appear only if a shown step shares their index. If StepIndex is unique per row, each group holds exactly one step. That is worth confirming against how indexes are assigned.

A test should set up a plan with one step showing results and one hidden, and check that only one graph labelled "<index> - Result" comes out. It should check that the border points use QuantityMeasureTime with LowerLimit and UpperLimit, after the origin point. It should check that result traces are keyed by injector name and ordered by measure time, that channels with HasResult false are skipped, and that a channel number with no matching injector gets #FFA0A0A0.